Monsters can wake up while they should stay frozen. When the game leaves its paused state while the Monster clock's time scale is still zero, or when that clock resumes while the game is not running, the monster AI unpauses too early. Monsters should resume only when both conditions allow it. Separately, a monster whose ground hit point matches no waypoint on its current ground can fail during ground tracking. It should recover instead.

There are two pause sources for the AI: Master.GameState and the Monster clock's timeScale in Timekeeper. The update has a branch for each, and each pauses every aiFSMs entry and sets hadPaused. The trouble is on the resume side. Each branch unpauses as soon as its own source clears and ignores the other. So if the game returns to Running while the Monster clock is still at zero, the FSMs run anyway, and the reverse case does the same. I'll make both resume conditions require the game state to be Running and the Monster timeScale to be nonzero. That way, clearing one source alone never unfreezes the monsters. Both branches then end up checking the same resume condition, which looks redundant but is harmless. I'm not restructuring that code in this change. A test should hold one source paused, clear the other, and confirm every aiFSM.pause stays true.

In the ground-tracking routine, GetWaypointIndex's result goes straight into trackPoint.curIndex. The code then reads curGroundNodes at that index and at the index plus one. A negative result, which probably means no matching node, would index out of range. When the index is negative I'll call RefreshGroundNode on eInfo and return eInfo early instead of tracking against a bad index. The upper bound, where curIndex+1 must still exist, still needs a look. A test should cover a hit point that belongs to no waypoint.